The logging calls in frmProgress's error handlers pass the caught exception under the parameter name `exception:=`. Other forms do the same thing inconsistently, using `ex:=` in some places and `exception:=` in others. These named arguments need to match the logger's current exception parameter so the forms compile and every caught error still ends up in the log.

Every Catch block in frmProgress calls either goLog.StopProc(exception:=ex) or goLog.StartStopProc("frmProgress.…()", exception:=ex), then stops in the debugger when gbIsIDE is true. The other forms use the same logger, and frmHistory writes `ex:=`. So the logger's exception parameter is now named oError, and every named-argument call has to use that name. Otherwise the call no longer binds and the build breaks.

The simplest fix is to rename the argument at each call site to `oError:=ex`. I could pass the exception positionally, as the new frmMain does with StopProc("", ex), but that depends on parameter order, and StartStopProc takes the procedure name first. Keeping the named form is clearer and less fragile. The four handlers in this form are the ProgressUpdatedEvent and btnExpand_Click handlers plus two StopProc sites. frmOptions and frmHistory need the same edit. The real check is a clean compile. After that, throwing inside a handler should show the exception in the log.